The wrappers check their Mat and parameter arguments through a shared helper whose name says nothing about what it checks. The comments around those calls say every argument handle must still be live before native code runs. Some wrappers also check the instance itself with a separate disposal helper. A reader can't tell that both checks guard against the same thing: a disposed object's handle reaching native code. I want every argument check across the wrappers, including the line segment detector methods, to use the same clearly named disposal check. The intent should read plainly, and behavior should stay consistent from one wrapper to the next.

Each public method in the line segment detector wrapper follows the same pattern. It first checks the instance through `SharedInstances.rva(this)`. For every Mat argument that is not null, it then calls `SharedInstances.ArgumentRejected`. Only after that does it read the `.css` handles and pass them to the native entry point, such as `imgproc_LineSegmentDetector_detect_10` or `imgproc_LineSegmentDetector_compareSegments_11`. The comments spell out the purpose: the checks run before any handle is read, and every Mat must be a live object. So the argument check exists to stop a disposed Mat from handing its handle to native code.

The trouble is the name. "ArgumentRejected" reads like a report that something was already rejected, not a guard. It also differs from `ThrowIfDisposed`, which some wrappers already use on `this`, as the Face wrapper does. That leaves two names for what the comments describe as one concern. My plan is to route every argument check through `SharedInstances.ThrowIfDisposed`, so the argument and the instance are visibly held to the same rule. I'll assume the existing `ThrowIfDisposed` accepts any wrapped object, the same way the argument helper does today. Before switching, I still need to confirm it throws for a disposed Mat exactly as the old call did.

I'm choosing to swap the call at each site rather than add a forwarding alias or rename only the declaration. An alias would keep both names alive and leave the ambiguity in place. The `rva`, `DisposedCheck` and `EnsureNotDisposed` instance checks also have names that are unclear or vary. I'll leave them alone, because folding them together is a separate change with its own risk.

The `!= null` guard stays exactly where it is. A null argument still skips the check and then fails when `.css` is read. That null path deserves its own look, but it isn't part of this change. The method names here also don't match their native calls: `DrawSegments` and `DrawLines` run detect, and `Compare` runs drawSegments. I'm not renaming public API, so those stay too. In `CompareWithSize`, the check covers `lines1`, `lines2` and `image` before the size is split into doubles. That ordering doesn't change.

The same swap has to happen everywhere the old helper is used as an argument check. That includes the tracking wrappers, the ximgproc filters and `RICInterpolator.SetCostMap`, the tracker `Create` factories, the ML layer sizes path, MSER detection, the DNN and background segmentation frame readers, and the `Validate` and `CheckArgument` helpers in the `NativeCalls` partials. Those helpers' doc comments mention the old name and need updating as well. Some call sites invoke the helper directly and others go through `.Invoke`. I'll keep whichever form each file already uses. Once the sweep is done, I'll search the project for any remaining reference to `ArgumentRejected`. Only then can I decide whether its declaration can go.

Tests should pin the behavior down from outside. Passing a disposed Mat as any argument, for example `lines` to `Detect` or `image` to `CompareWithSize`, should throw the disposal exception before the native routine runs. Live Mats should pass through and produce the same results as before. A disposed detector should still fail its own instance check first. A test for the null argument path would also help document what actually happens today.